When sign-in gets back an empty access token, or the bearer token cannot be saved, the user is sent to account creation as if they had no account. These are failures. They should show an error, so users with an account aren't pushed into creating another.

In the sign-in flow, `tokenResponse.access_token` is checked with `String.IsNullOrWhiteSpace`, and a blank or whitespace-only token simply skips the block. `hasAccount` then stays false, and the code comments say this leads to `OnCreateAccount`. The same thing happens deeper in: if `GetAndStoreBearerTokenAsync` returns null, `hasAccount` is never set and the user is again routed to account creation. Neither case tells us whether an account exists. Both are failed calls, and treating them as "no account" misleads the user.

The fix is to set `error = true` in both spots. That is an else after the bearer-token save, and an else after the access-token check. This reuses the error flag the method already routes on, probably the same one used when `acccountModel` is null, so I don't need a new outcome path. The real "no bearer token" branch, which calls `View?.OnDataLoaded`, stays as it is. I'll update the two comments to match. Tests should check that a blank token and a null `tokenSaved` both end in the error path, and that a full success still sets `hasAccount`.